In the test plan view model, two local variables have meaningless names that make the code harder to read. In the lazily built notification list, the collection that gathers Notification objects is called "abc". In the save handler, the selected BI user read from the current step's parameters is called "temp", and it is passed to every test case and test case run save and update. Please rename these two locals to names that say what they hold. Behaviour must stay exactly the same. The aim is only readability, so future maintainers don't have to trace each variable to learn what it is.

In the notification property getter, GetNotificaitons is called for Test_Plan. Each NotifyModel is then turned into a Notification, with SubscriptionType when EMAIL_SUBSCRIPTION is "Y" and NotificationType otherwise. The results are collected in an ObservableCollection named abc, which is then wrapped in a QueryableCollectionView and cached in notify. In the save handler, the value of ConstantNames.SelectedBIUser from CurrentStep.Parameters is cast to BIModel and stored in temp. That value is then passed to SaveTestCase and UpdateTestCase for a SubjectAreaItem, and to SaveTestCaseRun and UpdateTestCaseRun in the test case run branch. Neither name says anything. Readers have to look back to the declaration to understand each call.

I plan to rename abc to notifications and temp to biUser. "notifications" matches what the collection holds and sits naturally next to the notify field. "biUser" follows the SelectedBIUser constant it is read from and the BIModel type it is cast to. I could have extracted helper methods or inlined the parameter lookup at each call. Inlining would repeat the cast four times. Extracting helpers would change structure when all I want is clearer naming. Keeping the same locals and only renaming them keeps the change small and obviously safe.

Both variables are method-local, so every use lies inside its own block. The new names need a quick check against nearby symbols. "notifications" should not shadow a field or property in the class, and it differs from notify and dataNotification. "biUser" should not clash with any other local in the save method. The method name GetNotificaitons is misspelled, but it belongs to TreeModelData, so I leave it alone in this change. The comments already describe what each value is, so they need no edits. No callers outside these methods change.

Behaviour does not change, so no new logic needs testing. It is still worth confirming that the project builds. Existing checks that notifications map to the right type for "Y" and for any other value should still pass. Saving a new and an existing test case, and a new and an existing test case run, should still pass the selected BI user to the DBHelper calls.